The CRM form no longer compiles against the current data layer. The CRM parameter lookup it calls in several places (on load, in RefreshParametre, and in the PST and Thunderbird file buttons) is still called with a `typuseur` argument, which the lookup apparently no longer accepts. This is part of a wider cleanup of namespaces and data-access signatures across the solution. The form needs to build again and keep its current behaviour: it should load the global CRM settings and still warn when no PST drive is configured.

The form reads the CRM settings through `Singleton.GetInstance.GetDatabase.GetCrm.GetParametre(typuseur: null)` in six places. Two are the initial load and `RefreshParametre`, which store the result in the `param` field. The other four are the click handlers `btnAjouterFichierPst_Click`, `btnRechercherPSTFile_Click`, `btnRechercheTBfiles_Click` and `btnAjouterFichierTB_Click`, each of which fetches a local copy. Each call passes `null` for `typuseur`, so no caller ever used that argument to narrow the lookup. The data layer is being reshaped alongside this form: `Fournisseur` now resolves to `RENSATIX.Comptabilite`, `GetLstFournisseur` takes a flag, and invoice totals come back as `StructTotaux`. As part of that, `GetParametre` probably lost its `typuseur` parameter. That makes the named argument a compile error here.

The simplest correct fix is to call `GetParametre()` with no arguments at every site. I could instead bring back an overload that takes `typuseur` and ignores it, so this file stays untouched. That would keep a parameter nobody uses alive in the API just to avoid editing six lines, so I prefer to update the callers. Swapping the named argument for a positional `null` fails the same way, since the parameter itself is gone. I still want to check the new `GetParametre` body to confirm that the no-argument path returns the same unfiltered settings the `null` path used to return. That is probably the case, but behaviour depends on it. The comment near the load call still says typuseur is passed as null. It no longer matches the call and is worth rewording.

Nothing else in the handlers changes. `param.DisqueDurPstFile` is still checked with `string.IsNullOrWhiteSpace`. A blank value still shows the "You must first install the scheduled task" / "Vous devez d'abord installer la tâche planifiée" message before any folder dialog opens. `ParamUsager(Auth.Usager.Id)` is still built right after the settings are read. Other forms or services that call `GetParametre` with `typuseur` would break the same way, so I need to search the solution for remaining callers.

A test should pin down three things. First, the form builds and loads the same parameters as before. Second, with an empty or whitespace `DisqueDurPstFile`, both search buttons show the scheduled-task warning in the current language. Third, with the drive set, the add-file buttons proceed to their dialogs.